The water ripple simulation runs on a background thread and shares its ready and new-frame flags with the main thread. Frames can be missed, or the simulation can fail to notice a frame request, because the flag handling between threads is unreliable. The handshake needs to work consistently so every requested frame gets computed.

The simulation thread and the caller talk through two plain bool fields, m_ready and m_newFrameRequested. Since they are ordinary fields, the JIT may cache their values, so one thread may never see the other's write. A loop polling m_newFrameRequested might spin on a stale value, and a reader of m_ready might never see it flip. I'll mark both fields volatile. That gives visibility and ordering for single reads and writes without adding a lock. A lock or an event would be heavier, and these flags are only ever set or cleared, so volatile is enough.

The second problem is that nothing on the simulation side clears m_newFrameRequested when it starts a frame. The request can then be treated as still pending. I'll set it false at the top of the interpolation block, right after t is computed. A request that arrives during the work is then kept for the next frame rather than wiped out afterwards. I should still check where the main thread sets the flag and reads m_ready, to make sure the order there is correct. A test should show that each request leads to exactly one computed frame and that a request made mid-frame is not lost.